In the view model that builds the seven-day forecast, the per-day WeekForecast object sits in a local variable called `ds`. Nothing in the surrounding code explains the name. A reader has to scroll back to its construction to learn that it holds one day's forecast, and then keep that in mind through a long switch that fills the Day1–Day7 tile properties. The variable should get a name that says what it holds, so the tile-filling code reads plainly and is easier to review and maintain. Behaviour must not change at all.

Inside the per-day loop, the code calls BuildForecast with the loop index, the day's local time turned into a DateTime, the precis text and the day-name setting. It then constructs a WeekForecast from the index, that forecast string, the precis code and other values. The result goes into a local named `ds`. A switch on `i` from 0 to 6 copies that object's Forecast, Min, Max and DayAbbr into the matching DayN properties on Forecasts. It also turns PrecisCode and PrecisOverlayCode into image sources through GetForecastImage and GetOverlayImage, and it sets the compact rain text. Finally `ds` is appended to `weekForecast`, which is later sorted by its Day value.

The only problem is readability. `ds` is opaque, and it appears dozens of times across the seven nearly identical switch arms. Anyone checking that Day4 gets Day4's data has to read through a meaningless abbreviation each time. `forecast` is already taken by the string BuildForecast returns, so reusing it would be confusing. `weekForecast` is the list, so naming the item after its type would collide with that. I'll use `dayForecast`. It says the object is a single day's entry and stays clear of both existing names.

I considered collapsing the switch. Indexed properties or a small per-day tile model would remove the duplication. That is a larger refactor. It would touch the Forecasts type and whatever binds to its Day1–Day7 properties, and that binding code probably lives in the view layer, which I'd need to check first. This task is strictly a rename, so the switch structure, the property names and the order of assignments all stay as they are. The comment in case 0, which says the tile gets the compact rain text and the full text goes only into the WeekForecast, still holds. I leave it alone.

The edge cases are about scope. The variable is declared inside the loop body, so renaming it cannot shadow anything outside the loop. I need to check that no other local in the same method is already called `dayForecast`. If one existed, the compiler would reject the duplicate name, so a clean build confirms there is no clash. Every use has to be updated, including the final Add call into `weekForecast`, or the code won't compile. Because the variable is local, nothing outside the method can refer to it. No other file needs to change.

The rename is purely mechanical. The same object is constructed, read in the same order and added to the same list. The precis and overlay codes still pass through the same image helpers. The Min and Max values are still formatted with a bare ToString, exactly as before.

No new test is really required, since observable behaviour is unchanged. If there is an existing test around this view model, it should keep pinning the results: each DayN property gets the matching day's forecast text, min, max, day abbreviation and image sources, and `weekForecast` ends up with seven entries ordered by Day. Running that after the rename is enough to confirm nothing shifted. If no such test exists, one checking that Day1 and Day7 receive the first and last day's values would guard against future edits to this repetitive block.